The coin bonus mode has only a single wave of five level-1 acid zombies, so the round ends before any cards are dealt between waves. The bonus round needs several waves, so that players get the between-wave card deal like in other modes.

Right now the COINBONUS branch in StageWaves allocates a one-element mWaveList. That lone StageData_Wave(1) holds five ZOMBIE_ACIDER at level 1, the same as the first stage's first wave. Cards are dealt between waves, so with one wave the deal never happens in this mode. The simplest fix stays inside the existing pattern: size the array to three and fill each slot with an identical StageData_Wave(1) holding the same acider enemy entry. That keeps the difficulty flat and matches the comment's intent of "like the first stage's first." A loop would be tidier, but the neighbouring branches spell each wave out, so I match that style.

Other code probably assumes wave counts, for example round-end detection, the coin payout or UI wave counters. That still needs a look, and it may be where the other changes land. A test should check that COINBONUS produces three waves, each with five level-1 ZOMBIE_ACIDER, and that the card deal fires after the first and second waves but not after the last.